Starting a slide show on a deck the lesson hasn't seen yet fails as soon as the first slide is added to the wrapping presentation, because its slide list was never created. New presentation wrappers should be usable right after construction, so slide shows start cleanly.

Today the constructor that takes the lesson and the PowerPoint presentation only stores oPres and sets a fresh PresGUID. Nothing creates _slides, and AddSlide simply calls _slides.Add, which throws when the list is null. The comment above AddSlide even notes this. The new slide-show path builds a Lesson.Presentation with this constructor and calls AddSlide for every slide, so it breaks on the first one. The same constructor also never creates _masters, LayoutTable, MasterTable or BackgroundTable, so any later lookup or insert into those would fail the same way.

I'd rather create all of these in the constructor than add lazy null checks inside AddSlide and each table accessor. That puts one guarantee in one place, and the stale comment goes away. I still need to check whether other constructors or deserialization assign these fields themselves. A test should build a Presentation with this constructor, add slides, and confirm Slides.Count matches.